The helpers in the Ixrovel.Model code that build parameter arrays from an object's properties, and from a keyed collection, are awkward to read. They use a vague local name, obj1, and a temporary array that is only returned. Tidy them for readability without changing behaviour.

The property-based helper loops over obj.GetType().GetProperties(). It reads each property into a local named obj1, skips nulls, and adds a new T to param for each remaining one. At the end it copies param into a local paramList and returns that. The keyed helper near the bottom ends the same way. The name obj1 says nothing next to obj, and the extra array variable only adds noise. I'll rename obj1 to value and return param.ToArray() directly in both helpers.

I'm tempted to assign paramData.Value from the value I already have, since the code calls GetValue a second time. But that changes how often a getter runs, and a getter could have side effects. So I'll keep the second call and limit this to pure renaming and inlining. Nothing outside these methods should be affected. Existing tests, or a simple check that null properties are skipped and the ParameterName values stay as before, should pass unchanged.